On displays whose shape isn't 16:9, the game's global resize ratio comes out wrong. It is computed from the screen width alone, so scaling is off. It should use the larger of the width and height ratios against the preferred back buffer. Also, forced fullscreen at startup should not flip an already-fullscreen window back out of fullscreen.

In the Game1 constructor, GlobalResizeRatio is the Math.Max of two ratios. Both use the display width: one divides by PreferredBackBufferWidth, the other by PreferredBackBufferHeight. Width over back-buffer height is almost always the larger, so the ratio ignores the real display height and scales too much. The fix is to use height in the second term, giving max(width/backbufferWidth, height/backbufferHeight). A test probably compares GlobalResizeRatio against the current display mode divided by 1280 and 720, assuming those are the back buffer sizes.

The constructor also sets graphics.IsFullScreen to true. Later, during initialization, the code calls ToggleFullscreen whenever MenuManager.fullscreen is set. If ToggleFullscreen flips the current state, that call would take the game out of fullscreen. I'll guard it with !graphics.IsFullScreen rather than dropping the call. That way a window that starts non-fullscreen on some platform still honours the setting. I should still check whether ToggleFullscreen also changes MenuManager.fullscreen.